The crazy bots spawner class looks like it is called CrazyBotsController, but its first letter is a Cyrillic character that only looks like a Latin C. Typing the name by hand, searching for it, or adding it in the editor does not find the class, and that wastes time whenever someone works on the bots. The class should be spelled entirely in Latin letters, and every place that uses it should follow, including the bot behaviour and the NPC tests. Gameplay must stay exactly the same.

In CrazyBot, the spawner singleton is reached through the lookalike-spelled name in several places. FindTarget uses it for the "fewer than three live bots, so wait" check, for drawing a random index from 0 up to aLiveBots.Count (0 means the player), and for the self-draw check that recurses. The same name appears in the two death paths, which remove the bot from aLiveBots and, if that removal succeeds, add it to poolBots. The code compiles only because every use copies the same invisible mismatch. Anyone who types the name normally gets an unknown-type error.

I could leave the class as it is and add a Latin-spelled alias or wrapper. That would keep two names for one thing and leave the trap in place. A real rename is cleaner: the class declaration and its static Instance field, every reference in CrazyBot, and the NpcTests helpers (the Crazy factory, its Add<> call, and the local variable in the spawner test). Unity wants a MonoBehaviour's file name to match its class, so the controller's script file has to be renamed too. Its .meta file should move with it so scenes and prefabs that reference the component by GUID stay linked, but that still needs a look in the editor. I also need to search the rest of the project for other uses of the old spelling, such as other scripts or string lookups, because a missed one would break the build or fail quietly.

None of the logic changes, so the main check is that everything compiles and the existing NpcTests still pass with the Latin name. They should cover a bot dying and moving from aLiveBots to poolBots, and FindTarget waiting while fewer than three bots are alive.